When a profile is rebuilt and a key on the Fn layer has no saved binding, the device code fills it with the default for the same index on the normal layer, not the Fn-layer default. On devices whose Fn keys default to something different, a reset or a first load therefore writes the wrong functions to layer 1, and users see Fn keys that behave like the plain ones. Unbound Fn-layer keys should get the default profile's Fn-layer defaults. This file also needs to keep building against the shared HID device, INI and timer helper types that sibling device classes now use.

In the profile rebuild code, each of the two loops checks whether a stored binding exists for a button. If it does not, the loop copies a default into `prey` and calls `SetKeyButtonFunction`. The layer-0 loop takes `ProfileDefalut.ButtonsParam[count]`. The layer-1 loop takes the same `ButtonsParam[count]`, and a comment says so on purpose. That is the bug: the default profile has its own `FnButtonsParam`, and it is ignored. The fix is to read `FnButtonsParam[count]` in the Fn loop and to keep `ButtonsParam` in the main loop. The comment stating the old assumption comes out, because it would now be false. The sibling device classes make the same one-line change in their Fn loops, so all device types behave alike.

One edge case matters. Indexing `FnButtonsParam` by `count` assumes the default Fn list is at least as long as the number of Fn buttons the loop walks. Under the old code only `ButtonsParam` had to be that long. I still need to check how `FnButtonsParam` is filled for each default profile, because a short list would now throw at this point.

The rest is keeping the file in step with the shared types. `HidDevice` becomes a `JmUsbHidDevice`, and `Initialize` casts with `as`. Any caller that still passes the old device type would leave `HidDevice` null, and reading `Vid` would then fail. The callers that build this device need a look. The INI handler becomes `CaldeLor.CIniFileHandler`, which matches the base class property type. The busy-wait loop that polls `isGetting` switches to `HighPrecisionTimer.Delay2(100)`. In the macro encoder I cast `DelayValue` to int before the shift and the mask. The type of `DelayValue` is probably changing elsewhere, so the explicit cast keeps the big-endian split: 300 still becomes 0x01 then 0x2C at offsets +4 and +5 of the previous record.

A test should reset a profile with no stored Fn bindings on a device whose default Fn keys differ from its normal keys. It should check that layer 1 receives the `FnButtonsParam` values and layer 0 still receives `ButtonsParam`. A second test should encode a macro delay of 300 and check that the two bytes are 0x01 and 0x2C.